The serial transfer code for Modbus RTU and ASCII framing is hard to read because its names say little or mislead. The field holding the time of the last transfer is just called `Time`. Read counters carry a meaningless `1` suffix. The binary CRC bytes are named as if they were an LRC. The ASCII send and receive buffers are named `TXBuf1` and `TempBuf1`. Several methods also store a result in a temporary only to return it. I want this code to read clearly so it can be maintained safely, with exactly the same behaviour on the wire and the same return values.

The transfer code does three jobs. Before each transfer it compares the masked tick count with a field called `Time`, and it sleeps 4 ms if the previous call ended less than 20 ms ago. `TxRxRTU` appends a CRC16 to the query, reads and throws away the echo, reads five bytes, and then either decodes an exception reply or reads the rest of the frame and checks its CRC. The ASCII path builds a text frame with colon, LRC and CR LF into a 531-byte buffer. It reads the reply into a 523-byte buffer and decodes the data bytes back into `RXBuf`. The logic is sound, but the names get in the way of reading it.

The worst names are the misleading ones. In binary mode `bLRC`, `bExceptionLRC` and `b` all hold the output of `CCRC16.CRC16`, which is a CRC, not an LRC. Anyone who knows Modbus will be confused, because both checks appear in this same file. `Time` gives no hint that it is the end of the last transfer. The counter `nRead1` and the buffers `TXBuf1` and `TempBuf1` suggest that a second variant exists somewhere, and none does. I will name them `crc`, `exceptionCrc`, `responseCrc`, `lastTransferTime`, `nRead`, `asciiTxBuf` and `asciiRxBuf`. The comment above the gap check names the field, so it has to change along with it.

I will also drop the `result2` and `result1` temporaries and return the value directly. The CRC check at the end of `TxRxRTU` then returns `SUCCESS` or `CRC` from each branch, and the address-0 shortcut in ASCII mode returns `SUCCESS` at once. The `Open` method in the companion file has the same pattern with `Resultrtu`, and I will tidy it the same way to `return Res = ...`. `Error` must still be set before `Res` changes, because the comment there says `GetLastErrorString` relies on that order.

I thought about going further. The echo read, the first partial read and the remaining read are near-copies in both framings, and they could share a helper. The `finally` blocks that copy into `_RxBuf` repeat as well. I am not doing that here. It would change control flow around the early returns inside the `catch` blocks, and a rename-only pass is much easier to review as behaviour-neutral. The `(byte)` casts in the CR LF check can go, because `asciiRxBuf` is already a `byte[]` and the comparison does not change.

A few details need care. `nRead` is shared across the echo read and the reply reads, and it is reset to 0 between them. The `finally` blocks record it as `_RxBufSize` even when a read fails, so every use must move to the new name together. The ASCII reply buffer is used for the exception check at characters 3 to 6, for `VerifyRespLRC`, for the CR LF check and for the decode loop, so all of those must point to the same renamed buffer. `lastTransferTime` is private and probably used only in this class, but I will check the project before renaming it.

Tests should confirm that nothing has changed. The CRC must land at `QueryLength` and `QueryLength + 1`, and a full echo must be consumed in binary mode. A valid five-byte exception reply must come back as its code, and a corrupted CRC must give `CRC`. An ASCII reply must decode into the right number of bytes, (nRead − 5) / 2, and a missing CR LF must give `RESPONSE`. A test should also cover the 4 ms gap when calls come within 20 ms of each other. `Open` should still return `NOT_AVAILABLE` with `Error` set when the port fails.